Resetting a destructible block snaps its orientation back to whatever it had at its first reset, overwriting any rotation given to it later. A reset should only put the block back at its placed position, lowered by its depth, and leave its rotation alone.

Today Reset in Destructible takes a snapshot of both localPosition and localRotation the first time it runs, guarded by mIsPlaced. The snapshot waits for the first reset because a block may still be inactive and not awake when the ship first resets it. Every reset then sets localPosition to the placed position minus Vector3.up times mDepth, and sets localRotation back to the snapshot. The position part is what a reset is for. The rotation part freezes the block to its first orientation. Anything that turns the block afterwards is probably undone on the next reset.

I will drop mPlacedRotation and the rotation restore, and keep the one-time position snapshot as it is. I also considered re-taking the rotation on every reset, but then writing it back changes nothing, so removing it is simpler. The doc comment speaks of the "placed pose", so it should say position instead. A test should rotate a block after its first reset, reset it again, and check two things: the rotation is unchanged, and the position still equals the first snapshot lowered by mDepth.